The in-game manager picks sounds, music tracks and consumable bits by bare numbers: PlayInGameSFX(6), ChangeBGM(4, …), stateValue >> 2, and so on. Nobody reading those calls can tell which sound, track or item is meant without opening the audio setup or the consumables definitions. It is also easy to pick the wrong index when the same number means a different clip in the menu. I want every one of these references to say what it refers to by name. Each call must still play exactly the same clip and use up exactly the same consumables as it does today.

Right now the in-game manager passes raw integers to AudioManager.PlayInGameSFX and AudioManager.ChangeBGM. The mapping lives in my head and in the audio asset list. 28 is the dash-start rocket, 10 the pit fall, 4 a seed pickup, 6 dash, 7 magnet, 5 the generic item sound used by RANDOM and RAIN, and 13 the time/life pickup. 2 and 3 are small and big coin, 9 an obstacle destroyed and 8 a collision hit. For music, 3 is the kata track and 4 the bonus track. The consumables block shifts stateValue by 1, 4 and 2 to test the extra life, extra experience and power-up extender bits. The comment above it is the only thing tying those numbers to items.

The real problem is ambiguity. The menu code also calls PlayInGameSFX with small integers, and there 6 means a purchase sound, not dash. So the index probably depends on which sound set is loaded. A bare 6 tells a reader nothing about which meaning applies. I want named indices grouped by context: an in-game SFX set, a menu SFX set and a BGM set on AudioManager. Call sites then read as InGameSFXIdx.DASH or MenuSFXIdx.PURCHASE. Because PlayInGameSFX takes an int, each call casts the enum. That keeps the audio API as it is and touches only the call sites. The menu files get the same treatment, and the generic button click uses SFX_NAME.Generic_Btn.

For the consumables I considered a small set of local bit constants. ConsumablesType already names these items, so I will shift by (int)ConsumablesType.ADDLIFE, EXTRAEXP and PUPSEX. The same enum is already used to read and save the quantities, so the test and the stored count end up keyed the same way. The catch is that this only keeps behaviour if those enum members equal 1, 4 and 2 respectively. I still need to check ConsumablesType's declared values. If they are plain ordinals that happen to differ, this would silently start consuming the wrong item. In that case I would fix the values or go back to explicit constants. The same check applies to whoever builds stateValue. Its bit positions have to line up with the enum.

The same caution applies to every audio enum. Each member has to carry exactly the old literal. ROCKET must be 28, PIT 10, SEED 4, DASH 6, MAGNET 7 and ITEM 5. TIME must be 13, COIN 2, GOLD 3, DESTROY_OBS 9 and COLLISION 8. On the music side, KATA must be 3 and BONUS 4. MISSION (29) and KT_SPECIAL_CHARACTER (27) serve the mission recorder and people manager. In the menu set, PURCHASE has to be 6, COIN 5, LEVELUP 7 and GOT_REWARD 8. The enums are probably best declared with explicit values instead of relying on ordering, so reordering can't shift them.

Behaviour should not change anywhere. The coin threshold stays "below 10 is the small coin". The obstacle branch still checks crash before hit and skips the hit while tunneling. The random pickup still recurses with the same id. Only the arguments to the audio calls and the shift amounts change. Other files that call PlayInGameSFX or ChangeBGM with literals should be converted in the same pass. If some are left, the codebase ends up mixing both styles. I'll search for remaining numeric calls.

A test should pin each enum member to its expected integer. That way a later edit to AudioManager or ConsumablesType that shifts a value fails loudly and doesn't swap a sound. For the consumables, a test should set stateValue with only the extra-life bit, only the extender bit and only the experience bit, one at a time. It checks that exactly the matching quantity drops by one and that a zero count stays at zero.